The report screens build Access queries by pasting the date pickers' values straight into `#...#` date literals. The text of those literals then depends on the Windows regional settings. On machines with Chinese or other non-US formats, the queries either fail to parse or select the wrong range, because day and month get swapped or an AM/PM marker appears. The card bill, item and product detail, member summary, last-visit and card-times reports should return the same records for the same chosen dates, whatever locale the PC runs under.

Right now every date-range query in this form builds its date filter by concatenating `this.dt_From.Value` and `this.dt_To.Value` into strings like `日期 >= #...# and 日期 <= #...#`. That concatenation calls `DateTime.ToString()` with no format, so the literal comes out in the current culture's general date pattern. On a zh-CN machine that can include characters like 下午, and on other locales the day/month order varies. Access parses `#...#` literals with its own rules. The result is a syntax error or a silently wrong range, depending on the machine. The last-visit lookup has the same problem: it takes `this.myDataTable.Rows[iMem]["最后消费时间"]`, calls `ToString()`, and compares with `日期=#...#`.

The cleanest fix would be parameterized queries. However, `dBo.ExecSQLQuery` only accepts a finished SQL string, and the same literal-building pattern appears across many report forms. Moving to parameters would mean reworking the data access layer, which is a much larger change. Instead I will give every literal an unambiguous year-first layout, `yyyy-MM-dd HH:mm:ss`. Access reads a year-first date in `#...#` reliably, and a 24-hour clock removes the AM/PM designator entirely. The sibling report forms get the same treatment so the whole application behaves consistently. The archive/backup code compares against whole days, so there `ToShortDateString()` becomes `yyyy-MM-dd`.

In this file the change touches the card bill query, the item and product detail joins and the card-times history join. It also covers the two large member/walk-in summary queries, where each of the five correlated subqueries (服务消费, 产品消费, 现金, 银行卡, 免单) carries its own pair of literals. I need to convert every one of them. Missing a single subquery would leave a column that still breaks or silently filters on the wrong range. For the last-visit lookup I will run the cell through `Convert.ToDateTime` before formatting it. The cell is probably already a `DateTime` coming out of the MAX/aggregate, but if it ever arrived as text, that conversion would parse it with the current culture.

A few edge cases still need a look. The format string's `:` is a culture-sensitive time separator, and `-` is a literal. If the app ever runs where the time separator is not a colon, I should consider passing `CultureInfo.InvariantCulture`. The last-visit equality lookup truncates to whole seconds. That is fine if 日期 is stored at second precision, but a stored fractional part would make the `=` miss. If 最后消费时间 is DBNull for a member who has never visited, `Convert.ToDateTime` will throw, and I should check whether that path can be reached. The inclusive `>=`/`<=` bounds themselves stay exactly as they are. Whether the pickers' time components cover the whole end day is unchanged by this fix.

The string-building structure, the member filter (`uicb_Member`) branches, and the card-number conditions stay as they are. Only the text of the date literals changes. That keeps this low-risk and easy to review alongside the identical edits in the other forms.

To test this, I would run each report option with the thread culture set to zh-CN, en-US and a day-first locale such as en-GB. I would use a range where day and month can be confused, for example the 3rd of one month through the 1st of another, with a stored bill just inside each boundary. Every culture should return identical rows, with no Access syntax errors, including when the picker shows an afternoon time. The last-visit columns (总金额, 备注) should also be filled in for a member whose final bill falls in the afternoon.